Pressing Spazio with no word selected in the list throws away the digits typed so far before the error appears, so the user has to type them again. Separately, clicking the Speak button does nothing. Spazio should keep the digits when there is no word to write, and Speak should read the text aloud.

Right now ButtonSpace_Click sets m_NumericString to an empty string first and only then reads ListWords.SelectedItem. When no item is selected, that read fails and the handler jumps to err_ to show the message box, but the digits are already gone. The existing comment even says so. The fix is to clear m_NumericString only after the word has been appended to TextBox1. If SelectedItem is Nothing, the error then fires before anything changes and the digits survive. I'd rather do that than add an explicit check for a missing selection, because the On Error handler already reports the problem and the right order alone is enough. The other problem is that ButtonSpeak_Click has no Handles clause, so the button was never wired to it. I'm adding Handles ButtonSpeak.Click, and I should check that the designer doesn't also attach it, or it would fire twice.

Tests should cover the normal case: after pressing 2272 and Spazio, TextBox1 holds "casa " and the word's use count goes up. They should also cover the case with no word selected: the error dialog is answered and the title still shows the digits.